The chat code's whisper-reply handling spells its local variable for the reply target as "wisper" instead of "whisper". The misspelling appears in two places: the branch that fills the chat entry for a reply, and the send path that redirects a reply into a whisper. It makes the code harder to search and read. I'd like the spelling fixed so the name matches the rest of the whisper terminology. Behaviour must stay exactly as it is.

There are two places that handle EMessageType.ClientOnly_WhisperReply. Both read ChatCache.LastWhisperReceivedFrom from the ClientState obtained through CoreBusServices into a local named wisperReplyTo. In the first, a non-empty value is passed to chatEntry?.SetMessage as a Whisper target. Otherwise a System_NotPersistedBetweenModes message using LocIdx.CantReplyWithNoWhisper is added to chatList. In the second, an empty value adds the same kind of message to history and returns early. A non-empty value switches the type to Whisper and copies the name into whisperTarget. The misspelling is purely cosmetic, but it sits right next to whisperTarget and the Whisper enum values, so it stands out and defeats grep.

I rename the local to whisperReplyTo in both scopes and change nothing else. The conditions, the string.IsNullOrEmpty checks and the fallback messages stay identical. Each variable is local to its own block, so the rename cannot collide with or shadow anything else. In the second method the only possible clash is with whisperTarget, and the two names stay distinct. I'm tidying similar names in other files, but those are separate. No new test is needed. Existing coverage of replying with and without a previous whisper should still pass, and a clean compile confirms that every use was renamed.